The fuel shop (the oil canvas and the oil adder behind it) has no test coverage. Its rules are easy to break without anyone noticing: the ad, coin and store purchase paths, the button masks, the countdown texts, the slow refill over time, and the end of a bought 24-hour day. I want tests that run these flows through the test host, both in the game scene with a stalled car and outside it. They should pin the fuel amounts, the prices, the timers and what happens to the car and game time, so that later changes to ads or the shop cannot quietly change them.

The existing tests in this class cover ad handling through the host, for example the null-action case that logs "Null Action". Nothing exercises OilAddCanvas or OilAdder, even though they mix three payment paths with timers and scene state. I am adding coverage only. No production code changes with it, so the tests have to describe what the shop already does and not what I would like it to do.

Building the canvas takes a lot of wiring. It needs the RewardWatchAdButton with its no-ad dialog, the ad and buy masks, the buy, wait-buy and garage buttons, and the two countdown Text fields. I will put that in a small builder with a child-object helper, and set coinPrice to 500 so the coin check has a known number. I will read the fuel through PlayerPrefs with OilAdder's oilKey instead of asking the canvas, because the stored value is what the rest of the game sees.

The first test follows the game flow. The canvas is built inside the "ingame" scene, next to a disabled CarParkGameRule whose userCar is a bare RCCCarControllerV2. With a full tank, both masks should be on, the garage button visible and the one-life countdown at "00:00". Then I simulate running dry: fuel at 10, canControl false, TimeManager.scale 0. After one second the masks drop and the countdown reads "04:59". That also shows the timer runs while the game is paused. A reward click with no ad ready should open the no-ad dialog and leave the fuel alone. A completed ad, delivered through the SDK's test completion, should add 50 to reach 60, give control back to the car, set the time scale back to 1 and destroy the canvas. I check that last point with Unity's overloaded null comparison.

Then the other two payments. A coin purchase should take exactly coinPrice and add 60, capped at 100. The store purchase must leave the fuel at 30 until the store confirms it, and then fill the tank. A freshly built canvas should then show the wait-buy button with the ad masked. Its 24-hour countdown could read "24:00:00" or anything down to "23:59:00", depending on frame timing, so I accept either with a pattern and avoid a flaky exact match.

The second test covers the edges outside the game scene. With only 100 coins, buying spends nothing, and the garage button stays hidden because no game rule is present. The refill step is probably driven by real time, not scaled time. So with scale 0 I run 298 one-second steps and expect 40 still, then two more and expect 50. That fixes both the 10 % step and the 300-second interval at its boundary. Last, I set the real-money flag to 1 and store a future time of "5", which is long past. After one frame the flag should be cleared and neither the ad mask nor the wait-buy button should be active.

Each test starts with Host.Reset so that PlayerPrefs, money and scene state do not carry over between tests. I should still check that the reset also clears TimeManager.scale and the SDK's pending purchase. The first test leaves the scale at 1 and the second sets it to 0, so leftover state would make the order of the tests matter.